The project carries stale or wrong using directives. Some import namespaces that don't exist or are unused, and some import static classes like style classes as if they were namespaces. The race heat navigation also depends on a page type name rather than the shared navigation key. The goal is a clean build with tidy imports and consistent navigation keys.

In this view model the race heat screen opens through NavigationService.NavigateAsync(nameof(Pages.RaceHeatPage), navParams, useModalNavigation: false). That ties the view model to the page type. The project already has a NavigationConstants class, since QCPRClassroom.Constants is imported here. So I'll pass NavigationConstants.RaceHeatPage and keep the same parameters and the non-modal flag. I still need to confirm that the constant exists with that name. Its value must match the name the page is registered under, because otherwise the route breaks at runtime. The QCPRClassroom.Models.NavigationParamKeys import looks unused, so I'll drop it. The parameter keys stay the string literals "FeedbackCellData" and "ClassroomDataManager".

This is part of a wider cleanup. In other files, imports of style types such as DebriefStyle and StyleGuide become using static, because those are types and not namespaces. Unused imports like Prism.Events and QCPRClassroom.Exceptions also go. The check is that the solution compiles and that navigating to the race heat screen still arrives with both parameters.